The lava biome has no fog or floor-background plane of its own. Snow, desert and acid/grass each get biome-specific fog and a background floor plane, but lava levels do not. Lava should get its own fog and background plane so it looks as finished as the other biomes.

The RepresentationPool fields declare fog and plane-floor-background GameObjects for snow, desert and grass only. The dictionaries that map BiomeType to these objects have entries for Snow, Desert and Acid and none for Lava. Lava already has a post-process profile (lavaPostPro) and ambient particles (particlesAmbientLava), so the gap is limited to fog and the background plane. A lookup for BiomeType.Lava probably either misses or has to be skipped. I'll add two serialized fields, lavaFog and lavaPlaneFloorBackgroundF, to the existing multi-declaration next to their siblings. Then I'll register them under BiomeType.Lava in both dictionaries. That follows the existing pattern and avoids special-casing lava in the code that switches fog on and off.

Once the fields exist, the prefab or scene holding RepresentationPool needs the new objects assigned. Left empty, the dictionary stores null, and enabling it would throw. The code that activates one fog and deactivates the others should be checked to confirm it iterates the dictionaries and so picks up lava without further edits. A test should pin down that selecting the lava biome activates only lavaFog and lavaPlaneFloorBackgroundF.